The typed readers on `Dictionary<string, object>` crash when a key is present but its value is null, which is common in our JSON, for example `"n":null`. `TryGetBool2`, `TryGetInt2` and the uint, byte, short, double and long readers all throw a NullReferenceException in that case. Only `TryGetFloat2` copes and returns its default. A null value should be handled like a value that fails to parse: numeric readers return the caller's default and `TryGetBool2` returns false. That way one null field in loaded data can't abort reading the whole node.

Each reader follows the same pattern. It checks that `dict` is non-null and contains the key, takes `dict[key]` into `tempDictObj`, and passes `tempDictObj.ToString()` to the matching `TryParse`. When the key holds null, the `ToString` call throws before `TryParse` runs. That affects bool, int, uint, byte, short, double and long. The float reader's summary says it alone checks for a stored null and returns the default, so the readers currently disagree. The JSON reader does hand back nulls for `null` literals, so this can happen with real input.

I want null to go down the failure path that already exists rather than adding a second exit. Copying the float reader's separate null check into every method would work, but it duplicates logic. I'll use `tempDictObj?.ToString()` instead. `TryParse` accepts a null string and returns false without throwing. The numeric readers then fall into the block that already sets `result = defaultValue`. For int, the existing comment notes that this restore is needed because `TryParse` has written 0. The `tempDictObj is string` check that follows is false for null, so that branch is skipped. For `TryGetBool2`, `TryParse` leaves `tempBool` false and the empty failure block does nothing. The bool reader therefore returns false for a stored null, which matches what a missing key gives. The old comments warning about the throw go away, and the float summary should be reworded to say a stored null gives the default, as in the other numeric readers.

Edge cases: a missing key and a null `dict` are still covered by the outer condition and keep their current behaviour. A present non-null value is unaffected, because `?.` only changes the null case. I'm only touching the call sites I can see. The array and string readers probably deserve a separate check for nulls, but I'm not changing them here.

Tests should parse a document containing `"n":null`. They should assert that `TryGetInt2("n", 6)` returns 6, proving the default is restored and not left at 0. They should also assert that `TryGetBool2("n")` returns false without throwing. Covering one of the uint, byte, short, double or long readers the same way would also be worthwhile. An exported node whose `imgPath` comes out null is read with `TryGet2` and an indexer, not through these readers.